When an exception hits the worker thread in frmExe, the error message and the cancel/finish step touch the form directly from that thread. Under Mono's X11 driver this can hang the application instead of showing the error and returning to the ready state. Error handling must reach the screen from the UI thread.

In frmExe, the main work loop's Catch already sends its "Ready(last error: …)" text through Me.Invoke with DisplayInfoDelegate. Right after that, though, it calls ConcluirCancelamentoSemMsg directly on the worker thread. The compression routine's Catch is worse: it calls DisplayResults directly as well as ConcluirCancelamentoSemMsg. Both methods very likely update controls. Touching controls off the UI thread is undefined in WinForms, and on Mono's X11 driver it can deadlock. That would match a hang on the error path.

The fix is to route both calls through Me.Invoke. DisplayResults goes through the existing DisplayInfoDelegate, and ConcluirCancelamentoSemMsg goes through a MethodInvoker. I prefer the synchronous Invoke over BeginInvoke because bErroExecutar is set alongside these calls and the Finally block then closes the connection. Keeping the order predictable is worth the blocking call. Checking InvokeRequired inside each method would be another option, but I am keeping the change at the two call sites. I also add a comment so nobody reverts it. Other places that call these methods from the worker thread still need a look. A test should force a failure during compression and confirm the message appears and the form returns to its ready state without hanging.